The abstract device controller does not line up with the shared enumerations. It refers to a reading indication for the current-state screen that the reading-indication enumeration does not define yet. It also uses "NoIndication" for a device that is never read periodically, and it starts its field bus state as "Closed" even though nothing has been opened. I want the controller to build against the shared enumerations. A device that is only read while a client shows its current state should never go into a periodic read job. A fresh controller should report its field bus as not connected.

The controller keeps devices grouped by read interval in m_DevicesReadListMessages. AddDeviceInMessageList returns early for two indications: the "no indication" value and CurrentStateScreen. Neither should get a periodic job. GetDeviceInMessageList starts from the "no indication" value and returns it when a device is in no list, so that value also means "not in any job". The removal path and the lookup-by-device path both treat it that way. CurrentStateScreen, however, is not a member of DeviceReadingIndication. I'm adding it to the enumeration with the value -2, documented as read only while a client shows the current state and never by a periodic job. The negative value cannot clash with the positive minute values such as Every1440Minutes = 1440.

In the controller I'm switching every use of NoIndication to Never: the early return in the add path, the sentinel default in the lookup, and both inequality checks. Never is probably the enumeration's name for that member, but I still need to confirm it there and check other callers of the old name. I'm keeping the sentinel approach instead of moving to a nullable or try-style lookup. The comment already explains why it works: the add path never files a device under Never. Changing the lookup's shape would touch more call sites than this alignment needs.

The initial m_CurrentFieldBusConnectionState changes from Closed to NotConnected. "Closed" suggests a connection that existed and was shut down. I should check whether any code compares against Closed to detect the startup state.

A test should pin down three things. Adding a device with Never or CurrentStateScreen leaves every list unchanged. Looking up an unknown device returns Never. Moving a device from a periodic interval to CurrentStateScreen removes it from its old list. I'd also assert that a new controller reports NotConnected.